In the cashier's takeaway payment flow, confirming the external POS payment dialog checks the earlier `result` object instead of the payment response that the dialog just returned. So the order is completed, or not, based on stale data. Also, when the member (VIP) order-pay call returns nothing or has no message, the failure path can crash instead of showing the "支付失败" tip. Both paths should behave correctly.

When the dialog returns ButtonResult.Yes, the code deserializes the "result" parameter into `payResp`. It then ignores it and tests `result.Data.Finished` and calls `PayFinished(result, false)`. Whether the order finishes therefore depends on the earlier response, not on what the external payment reported. The fix is to branch on `payResp` and pass `payResp` to `PayFinished`. The deserialized value, or its Data, may be null, so I use `payResp?.Data?.Finished == "1"`. A null then just skips finishing instead of throwing.

In the other branch, `dataService.OrderPay(parm)` could probably return null. The code also mutates `response.Message` with `Replace`, which throws if Message is null. I check `response?.Code` and build the message text in a local variable rather than writing back into the response. A null response then still shows the failure tip, and `VipPay(false)` runs afterwards as before. Tests should cover three cases: a dialog result with Finished "1" where the earlier `result` differs, a null OrderPay response, and a null Message.